This user panel's business class is hard to read and maintain. The summaries on both Verify overloads contain a garbled Japanese word where "validity" is meant. A comment has a doubled particle. Several locals have confusing names: a key builder called "PrimarykeyKey", and a sort-direction flag whose name contains an unclear token instead of its purpose. The mapping loops make redundant copies of their loop variable. UserDefine names its event-args parameter differently from the rest of the class. Please clean this up so the code reads clearly, without changing any behaviour.

This class builds the export data, the retrieve conditions and the key strings. The logic is fine, but the text around it is noisy. The summary on both Verify overloads reads "エンティティのひょう例性をチェック". That word is garbled; the intended meaning is plainly "妥当性", validity. In the key-check method, the comment "PrimaryKeyがは対象外" has a stray が before は. Both are comment-only fixes, but they are what a reader hits first.

In the two loops over objZZQLite.AttributeMappings, the foreach already declares objMapping as Dot.StreamObject.AttributeMapping. Each loop then declares a second local of the same type and assigns it a cast of objMapping to that same type. That cast can never change anything. The foreach's own element conversion already does whatever conversion is needed, so I keep the typed foreach and use objMapping directly in XDeclare, the indexer assignment, getDefault and the Base64 key segment. I am not switching to var or dropping the loop type. If AttributeMappings turns out to be a non-generic collection, that explicit type is what does the conversion.

The row-building loop accumulates the primary-key string in sPrimarykeyKey. The doubled "Key" is just noise, so it becomes sPrimaryKey. The rename has to hit every site, including the for-loop's iterator clause, where the variable is assigned to objWxf.PK_DATA before Update and MoveNext. The variable is declared outside the loop without an initializer. It is reset to "" at the top of the body, so definite assignment still holds. The "|" separator and the Base64Encoder call on ColumnName + "=" + value stay exactly as they are.

The retrieve method reads the "ZZOrderByAsc" setting with default "YES" into bAccessSettingPORTBLMA1154Asc. It is not clear what that middle token means. The flag only says whether PORT_CODE is sorted ascending, so bOrderByAsc says what it is. The flag is used in every branch: FIRST, LAST, NEXT (both the P_DATA-empty and non-empty paths), PREV (both branches, each ordering by the negation), LOOKUP, ACTIVETAB, CANCEL and default. I must catch every use and keep each negation where it is. A missed ! in LAST or PREV would silently flip record navigation.

UserDefine takes an Ixlelin.Framework.Business.XEventArgs named cMethod, while the retrieve method calls its instance objEventArgs. Renaming the parameter to objEventArgs makes them consistent. This is the one rename that can reach outside the file: a caller passing it as a named argument (cMethod:) would stop compiling. I still need to search the solution for that before settling on it. Positional callers and any override or interface match are unaffected by a parameter name.

Nothing here should change runtime behaviour, so a test should pin down outputs rather than structure. For a query with composite primary-key columns, PK_DATA on each exported row should still be the "|"-joined Base64 encodings of "Column=value", in mapping order. Each navigation code (FIRST, LAST, NEXT, PREV), run with ZZOrderByAsc set both ways, should produce the same comparison operator and sort direction on PORT_CODE as before. A clean build of the solution also confirms that no stale references to the old local names or the old parameter name remain.